The tree-state enum's unchecked member and a couple of related helpers are moving to consistent naming (Unchecked instead of UnChecked, ID instead of NodeId, GetControlValueContaining instead of GetControlValContaining). The reports code and its test that checks the tree output text have to follow, or they break.

The reports code still uses TreeCheckedState.UnChecked wherever a report leaf is unchecked. That covers disabling SSRS Dorveren reports, building leaf nodes from isChecked, applying unchecked IDs through UpdateLeadNodesVisibility, and setting a node's state from oReport.Show. It also reads rootNode.NodeId and calls GetControlValContaining. The shared names these refer to are probably being renamed to Unchecked, ID and GetControlValueContaining, so each call site moves to the new name. Keeping an alias for the old names would leave two spellings in use, which is the thing the rename is trying to remove.

The tree command output writes the state name out as text. This reports test asserts on that serialized text, so "Employee List" has to appear as Unchecked rather than UnChecked. The Checked assertion for "Absence Summary" and the saved-file check stay the same. The test should still pin that disabling all SSRS reports leaves the Dorveren entry unchecked. Other tests or client code that match the old text probably need a look too.